In the quick pay-per-view consumption form, when recording a count-card sale fails, the "快速计次消费失败!" message appears, but the entry is still added to the member's consumption queue and the list is refreshed as if it had succeeded. A failed sale should leave the queue and list untouched, so operators don't see, or later act on, a consumption that was never written.

Right now the caller invokes Add_Goods and then always goes on to createPayPerViewQuickModelAdd and the list refresh. Add_Goods clears dataGridView_List, writes the sale in a transaction, and on failure shows the error box and returns early. Because it is void, the caller cannot tell the two outcomes apart and queues the entry either way. The comment above the call already describes this flaw.

I could change Add_Goods to return a bool, but a private field is less invasive to its body and early returns. I'll add m_addGoodsSucceeded and reset it to false at the top of Add_Goods. That way a stale true from an earlier call can't leak through, and any other early return before the write also counts as failure. I set it to true only just after the failure branch, before the count-card lookup. The caller checks the flag right after the call and returns before queueing. I also need to update that comment. Add_Goods still clears the grid before it writes, so on failure the grid probably stays empty, and that is worth a look. A test should force the transaction to fail and assert that nothing is added to the consumption collection. A second test should show that a successful call still queues the entry.